Each test class builds its game scene its own way. One writes the save file to a private path, another adds the camera and GUI, one steps frames with a hand-rolled loop and sleeps, and another clears offer state by hand. The purchase tests are one such copy. Any fix to setup or teardown has to be made once per class, and tests can pass or fail depending on which leftovers a class forgets to clear. The purchase tests should use the same start, save location, waiting and item-giving as the other test classes, and should keep checking the same outcomes.

The purchase tests carry their own Build. It writes the save data to a private "s.json" in Dir, starts the host, creates the player with Scene.Player(false) and loads that save. It adds no camera or GUI and steps no frame before or after the load. Validated then loops up to 300 frames, sleeping 2 ms each time, until the file exists and no saved purchase in "iaps" still has status 0. The lifetime-value test gives items by calling AddItem with null and default arguments. All of this duplicates what other classes do, and each copy differs a little.

The shared base now has SavePath, a Start that builds the camera, GUI and player, runs a frame, writes and loads the save, then runs another frame, and a Reset that clears the statics. Build can simply become Start(data). Saved reads from SavePath, and Validated uses the shared Wait with the same condition. I should still check that Wait polls and times out in a reasonable way, because the old loop ended silently after its frame limit. The condition has to stay exactly the same: the file exists and the Any over unchecked statuses equals false. A missing "ltv" or "iaps" section gives null, which is not false, so the wait keeps going. The doc comment no longer says "(if any)" because of that.

For giving items I'll use the shared Give helper. The EntityScene version passes StatisticTag.Buy and ProcessMethod.Craft rather than defaults. The LTV test only checks the gem delta in the serialized data, so the tag probably does not matter, but I'll confirm the helper now lives on GameTest. Scene.Player() is now called without false, so I need to check what that argument controlled and whether the second player in the test still behaves the same.

The Threading and Purchasing.Extension usings go away. The tests themselves should keep the same assertions. Spending power, gem delta and stored LTV must come out unchanged with the extra frames and GUI in place, and the validation states must still settle within the wait.